The handler that reads the device's task-state reply names its variables `results` and `result1`. These names say nothing about what they hold, and they sit right beside a loop variable called `result`. The variables should be renamed so the reply parsing reads clearly, and behaviour must stay exactly the same.

Right now the handler takes `e.ReceivedMessage` into `results`. It cuts from the last `*`, strips `*` and `#`, stores the remainder in `result1`, and then splits that on `;` into `records`. The foreach walks those records with a variable called `result`. So `results`, `result1` and `result` all sit within a few lines of each other, and they mean three different things: the raw message, the pair list and one pair. That is easy to misread. The comment above already describes the text as a list of "taskId:state" pairs.

I'll rename them to `message` and `pairs`, which match what they hold and what the comment says. The expressions stay the same, so the parsing, the empty-records early return and the loop are unchanged. This is a rename only, the same as the `xxentity` → `newEntity` cleanup elsewhere. A test could feed in something like "...*12:1;15:0#" and check that it still yields the records "12:1" and "15:0".